When a check runs with both the protocol check and the content check, the content check judges against the protocol result left by an earlier run, not the one just produced. A combined check should reflect the current protocol outcome, so the content check must see this run's result.

Today CheckFunction reads LastProtocolResult from MetainfoHelper.GetVariantStatus(DirectoryPath) before the ProtocolCheck block runs. A comment says this is on purpose, so the content check sees the result from before the run. But when both checks are requested, the protocol check writes a new result that the content check never sees. It acts on an outdated status, which could be missing or contradict what was just logged. I move the read to after the protocol block and before the content block, and replace the comment to say why. The protocol block still returns early when its check fails, so the later read only matters on success or when ProtocolCheck is off. In that second case the stored result is read the same as before.

I think a test should run both checks on a fresh variant and assert that the content check acts on the protocol result just written. A second test should run the content check alone and confirm the earlier stored result is still used. Other code that relied on the old ordering probably needs a look.